When the support/diagnostic report is being assembled, a failure while asking the service for its version, or lacking permission to check for the "Storage Commander" event log source, throws out of the handler. The report should still be built, with the error logged and the missing details left empty.

Right now the handler calls App.estClient.ServiceVersion() outside the try block, and the existing comment admits that any exception from the service escapes the handler and never gets logged. The same goes for EventLog.SourceExists("Storage Commander"). It probably throws a SecurityException when the process can't search every event log, which is common without elevation. Either failure stops the whole report even though each is just one optional piece of it.

I'll wrap each call in its own small try. Enlarging the surrounding try would skip everything after the failure. For the version, I start vService at null, catch any Exception, and log it with App.LogError. The existing null check then leaves serviceVersion empty. For the source check, I catch only SecurityException and treat it as "source not present", so the event log section keeps its heading and has no entries. A test should stub ServiceVersion to throw and confirm that the report is still produced, the error is logged, and the service version is empty.